The hospital forms each build their database connection from the same hard-coded SQL Express connection string, copied into every insert and delete handler. Moving or reconfiguring the Bimarestan database means editing every copy. We want all forms to read one configurable connection string.

Right now the Pezeshk form builds a new SqlConnection in both btnInsert_Click and the delete handler from a literal string. That string points at .\SQLEXPRESS with an attached Bimarestan.mdf under |DataDirectory|. Bimar and Service hold the same literal twice each. Service even carries a comment warning that its two copies must name the same database. That is the core problem: the copies can drift, and the target can't change without a rebuild. The project settings probably already expose BimarestanConnectionString, likely from the designer-generated datasets. Reading My.MySettings.Default.BimarestanConnectionString points every handler at the source the designer uses.

I'm choosing that over a shared module-level constant. A constant would remove the duplication but would still compile the string into the binary, so it couldn't be changed through configuration. The setting's value should be checked to make sure it matches the old literal. Otherwise behaviour shifts silently. Any other forms or code that still hard-code the string need a look too. A test should confirm that insert and delete in each form still reach the same database and that changing the setting redirects them.